The warning label in the `mensaje` component keeps its text in a field named `avd`, which says nothing about what it holds. The field should get a name that says it is the displayed message text, so readers can follow OnGUI, Spanish and English. Nothing visible should change.

Right now `mensaje` keeps a private string `avd`. `Spanish` sets it to "CIERRA LOS TANQUES DE GAS" and `English` sets it to "CLOSE GAS TANKS". OnGUI draws it as a 300x50 label with the `boton` style whenever `entro` is true. The name `avd` is unclear, and the comment above the label repeats it. I'm renaming it to `texto`. That fits the Spanish naming already used around it, and the main menu is getting the same kind of cleanup (`auh` to `principal`, `optons` to `opciones`).

The field is private, so a plain rename inside the class should be enough. Other scripts could only reach it through `Spanish` and `English`, and those keep their names. I still need to check that nothing reads the field by reflection or by string. The comment in OnGUI has to follow the rename. Its note that the text stays unset until a language method runs remains true. There is no behaviour to test beyond checking that the label still shows the same two strings after each language call.